The round tests leave two behaviours unchecked. Nothing verifies that landing on the next block too early is refused, with the score and the top bar both staying at zero. The spawn-schedule test also never confirms that the background image advances to the next one after enough blocks. Both are player-visible. A regression in either would go unnoticed, so both need tests.

The spawn-schedule theory sets Distance_Interval to 4, steers, and runs until spawnCount reaches 13. It then asserts only the decoy counts per phase, nothing about the backgrounds in Spawner.s.bgsIm. I'll record the index of the active background with Array.FindIndex before steering. After the run I'll assert that the next entry, wrapped modulo the array length, is active. I think the switch happens every Distance_Interval blocks after the first row, but I still need to confirm the exact count against the spawner. I pin the exact index as "the next one", so the check would break if the switch fired twice. The wraparound covers the case where the starting background is the last one.

For early landing, a new fact plays, advances one frame, and places the ball half a unit above Player.NextBlock() with zero velocity. After another frame it asserts Gc.score is 0 and TopBar's scoreTextWhite reads "0". Checking both catches a bug where the score stays put but the label changes anyway. The catalogue and localization tests are being adjusted elsewhere at the same time.